The time region list in TimeRegionCollectionView needs a good estimate of how wide each region's time label will be, so the layout can be sized before the labels are measured. Today nothing supplies those estimates in the parameterless, XAML-created view. The estimates should match the text the list actually shows for day-long, hour-long and shorter regions, and they should be measured only once.

The parameterless constructor chains to the constructor that takes an IDispatcher resolved from UIModule.DependencyService, then calls InitializeComponent. Nothing in that path fills the estimated weighted width properties, so a view created from XAML gets no width estimates. The label text comes from TimeSpanToStringConverter, which picks one of three formats by the span's length: days, hours, or the minutes default. Each format has a different width, so I want one estimate per format, each built from that format's constant. That keeps the estimate tied to what is actually rendered, instead of using a guessed number. I resolve ITextRenderSizeCalculator from the dependency service, which now registers it as a single instance. I wrap each measurement in a lazy factory so text is measured only when first needed, and I guard on EstimatedDefaultWeightedTimeRegionWidth being null so the three are set once, on the first instance.

If the service or the calculator is not available, the estimates stay null, and callers still need a look to be sure they handle that. The Qualefen.Sets using seems to be no longer needed, so I drop it. I add an alias for ScrollToPosition, probably to avoid an ambiguous name. A test should check that each estimate is the measured width of its format and that the calculator is asked only once per format.